The Explore test skips the name entry screen: it hands the name straight to boot and then clicks a main-menu button. The test should go through startup the way a player does, typing "Anna" and confirming it, then open the menu and dump what appears.

Right now Explore calls InProcess.Boot("Anna"), which hands over the player name. It prints the look, clicks "btn_opt_mm" and runs two seconds. That means the name-entry step is never exercised. I want the exploration to walk the real path instead. I boot with no name, type "Anna" through EngineHost.TypeText, and give it a few frames to register. Then I press "btn_ok_enter_player_name" and let two seconds pass so the main menu settles. Only after that do I print the look, so the dump shows the menu as the player actually reaches it.

After that I click "btn_moreless_mm" instead of the options button and give it three seconds, probably so any slide or animation can finish. The existing channel-2 check, the second look and the exception dump stay as they are. Explore asserts nothing and only logs output. It is worth checking that both button names exist in the scene. If one doesn't, the Click may fail or do nothing, and the dump would show no change from the menu.